Overlapped HID writes can hand the driver memory that the .NET runtime is free to move or reclaim while the write is still pending, which risks corrupted reports or crashes. The write interop should take a buffer that the caller keeps fixed and alive until the I/O completes.

Today the kernel32 `WriteFile` import takes a managed `Byte[]`. The marshaller pins that array only for the length of the call. With an overlapped handle, `WriteFile` can return early with the write still pending, and the driver keeps reading the buffer afterwards. At that point the array is no longer pinned, so the GC may move it. `ReadFile` already takes an `nint` buffer, and the read path passes `p_BufferPtr`. I am changing `WriteFile` to take `nint` as well, so that `Write` can pass an unmanaged pointer whose lifetime it owns.

That means `Write` has to change too. It must copy `p_WriteBuffer` into unmanaged memory, probably through the existing `p_BufferPtr`. It must also free that memory only after the write has completed or been cancelled and drained with a blocking `GetOverlappedResult`, which is the same pattern the read path now uses. Any other callers of `FileIO.WriteFile` need updating as well. A test should confirm that bytes arrive intact and that timeouts and cancellations wait for completion before freeing.